Dragging selected CAD entities leaks GDI resources. Each mouse move and each drop creates a Graphics for the picture box, and none of them is ever released. A long or repeated drag therefore piles up GDI handles until finalizers run or the process hits its limit. Those device contexts should be released as soon as each drag step or drop finishes.

On mouse up, the move operation passes `Parent.ParPictureBox.CreateGraphics()` straight into `Parent.ParCadImage.SetNewPosEntitiesExt`, and nothing keeps a reference to dispose it. The two move handlers that animate the drag each use a local `graph` (probably also from `CreateGraphics`; the exact source still needs a look). Neither disposes it before it finishes by updating `startPoint`. Mouse moves fire often, so each drag creates many undisposed Graphics objects, and each holds a device context.

For the drop, I'll create the Graphics in a `using` block that covers only the `SetNewPosEntitiesExt` call, so it is released even if that call throws. In the two move handlers, `graph` is used across the whole body. The smallest change is to call `graph.Dispose()` as the last statement. Its weakness is that an exception earlier in the handler would skip the dispose. Wrapping the body in `using` or `try/finally` would close that gap and is worth weighing. I also need to make sure nothing keeps `graph` after the handler returns, such as a stored field.

A test should drag repeatedly and check that the process's GDI object count stays flat.